When a sparring session is ended, it is priced on its full wall-clock length, so the customer pays for any time the table was paused. The session should be charged only for its time less the order's pauses, the same way table time is billed.

Right now EndMastOrder stamps EndTime and passes the raw span, (EndTime - StartTime).TotalMinutes, to CalculateUnEndSparring. Any pause recorded against the order within that span is still charged. The spectator path in EndWatchTable and the printed 用时 on the slip make the same mistake. The cause is that each of them does its own subtraction instead of asking for the used time.

I won't recompute pauses here. I'll call new DiscountBll().GetAllUsingTime(stored.OrId, stored.StartTime, stored.EndTime.Value), which probably already takes out the order's pauses that fall inside the window. That keeps partner pricing consistent with table billing. The doc comment should say the time is less the order's pauses. The hostess record and the print head need the same change. The test should set a session that started an hour ago, record a 30-minute pause inside that hour at a rate of 60, end it, and expect MasterAmmount and StandAmount of 30.